In the action detail form, when the chosen result is configured with a follow-up action ("Nueva") and its result type is agenda ("A"), picking that result does not reliably set up the next action. The next-action option and its date panel are not turned on, so the user has to do it by hand, and the combo box is pre-filled in a way that is easy to lose. Selecting an agenda-type result should turn on the next-action option and show its date area. On save, the configured follow-up action should be used.

Right now, when the result row is read, a non-empty "Nueva" value is kept in cboTA.Tag. Then cboResultado_SelectedIndexChanged copies that tag into cboTA.SelectedValue when the type is "A". On save, AccionNueva takes cboTA.Tag if it is set and otherwise the combo's selected value. This has two problems. The Tag lives on a UI control, so anything else that touches cboTA could clear or overwrite it. Also, the selection handler never turns on opcAccion or shows grpFechaPA. Because of that, the save branch, which needs opcAccion.Checked and a valid FechaP, may never run for an agenda result unless the user finds and ticks the option.

I will keep the configured follow-up in a form-level variable, vProximaA, instead of the Tag. It probably needs a declaration in the form's fields if none exists. When the result is type "A", the selection handler will set opcAccion.Checked and make grpFechaPA visible, so the date entry is shown. The save logic will prefer vProximaA and fall back to cboTA.SelectedValue. I also swap IIf for If so only the chosen branch is evaluated. I won't drive the combo's SelectedValue from the stored value any more, because save already uses the variable directly. I still need to check where cboTA.Tag is read or reset elsewhere and move those uses to the new variable, and to clear the variable when a result without "Nueva" is loaded.

A test should pick an agenda result with a configured follow-up. It should check that the option becomes checked, that the date group appears, and that the saved AccionNueva equals the configured value. With no configured value, the save should fall back to the combo's selection. Quick-button mode (vEsBotonRapido) should still skip creating the follow-up.